In the Rollo input-parameter building loop, the local array copied from rolloInputParameter.ElementList is misspelled "ElemetList". The typo makes the loop harder to read and search. It should be spelled correctly, with the loop's behaviour left exactly as it is.

The method copies rolloInputParameter.ElementList into a local array named ElemetList. It then walks that array by index, taking ActElement at i and NextActElement at i + 1, which becomes null on the last element so the side mapping knows the axle ends there. The misspelling is the only problem. It reads like a different identifier from the ElementList property it mirrors, and a search for "ElementList" does not find the loop's uses of it. I am renaming the local to ElementList. That is also the property's name, but because the property is always reached through rolloInputParameter, the two cannot be confused by the compiler.

The rename has to reach every reference in the loop: the declaration, the Length check in the for condition, the indexed read for ActElement, and both the bounds check and the indexed read for NextActElement. It is a local variable, so nothing outside the method depends on its name. I keep the i + 1 < Length guard exactly as it is. No new tests are needed. Existing tests that build parameters for one and several elements should still pass, including the case where the last element gets a null NextActElement.